The simulation view model still depends on the ST_RaceLib interface library and the DradeZa.DrcInterface API. It takes its race context from SyreDor.Class and compares the simulator's start side against SIM_ENUM_TYPE.SIM_SIDE_LEFT. These parts are moving to the SyreDor.DataAccess race context and to the HASide side type that the rest of the view models now use. Until this file follows, it will not build against them, and the simulation file info panel should keep showing Left or Right as before.

Right now this view model imports ST_RaceLib.InterfaceClasses and DradeZa.DrcInterface.API. It holds its context as SyreDor.Class.RaceContext. To fill SimulationFileSideInfo it checks SimuManager.Instance.Simulator.StartSide against SIM_ENUM_TYPE.SIM_SIDE_LEFT. The other view models, such as AddSwimmerFormViewModel and the TimeTableViewModel, now reach RaceContext through SyreDor.DataAccess, and side handling uses HASide (for example CurrentHeat.Value.ActiveSide.Value). The simulator's StartSide is probably an HASide too. So the old enum comparison and the Class-based field no longer match the types they meet.

The plan is to retype m_RaceContext as SyreDor.DataAccess.RaceContext, compare StartSide to HASide.Left, and drop the two old usings once nothing in the file needs them. A compatibility shim that maps the old enum onto the new one would also work. I'd rather not keep the old library around only for one comparison. The remaining usings of this file still need a look for other uses of the old types. Only the Left case is matched explicitly, so any other side value still displays as "Right", the same as before. A test should pin down that StartSide Left gives "Left" and Right gives "Right".